The image display control's source carries a lot of noise that makes it hard to read and maintain. It compares booleans to true, keeps unused exception aliases and duplicate copies of local variables, double-casts operands that are already promoted, casts a Graphics to IDisposable just to dispose it, and has a roundabout WM_COPYDATA extraction. The null check on the directory listing calls Equals on the array itself, which cannot work if the array is null. I want this tidied into plain, idiomatic C# with the same drawing, zoom, rotation, file-scan and message behaviour.

The control works today, but much of it is written in a padded style. Selection checks read `isSelect == true`, sometimes with extra parentheses. Every catch block that releases GDI handles declares an `ex2` or `ex4` copy of the exception that nothing reads. The zoom and rotate methods each copy `x` into a `var rx` and then use `rx` where `x` would do. The aspect-ratio code casts both numerator and denominator to double. Several finally blocks dispose a Graphics through `((IDisposable)gra).Dispose()`. None of this changes what runs. It just makes every method longer than it needs to be.

I want to remove these forms without changing any computed value, so each simplification has to be exactly equivalent. Dropping the second `(double)` cast is fine because once the left operand is double, the int denominator is promoted anyway, so the ratios in the fit-to-control branch and the zoom-in and zoom-out height formulas stay the same. Replacing `rx` with `x` is equivalent because `rx` is never reassigned. The rotated bitmap is still `new Bitmap(y, x)` with the original height and width swapped, and the `mLeft` offset still uses the pre-zoom width. `new string[number - 1 + 1]` becomes `new string[number]`, which is the same length. Calling `Dispose()` on the Graphics directly is the same call as going through the interface. I'm keeping `ProjectData.SetProjectError` in the catch blocks. Only the unused alias goes, so the handle cleanup sequence of SelectObject, DeleteObject and ReleaseHdc is untouched.

One spot does change meaning. `files.Equals(null)` is an instance call, so if `files` were ever null it would throw rather than return, and for a non-null array it is always false. Writing `files == null` is what the guard was clearly meant to say. GetFiles probably never returns null, so in practice nothing changes, but the check now does what it claims.

In WndProc, the COPYDATASTRUCT handling declares a Type variable, a null `temp`, a spare default struct, and then does an assignment inside a conditional expression. I'm collapsing it to a single `GetLParam(typeof(COPYDATASTRUCT))` into `temp`, followed by the same fallback to a default struct when it is null. The existing comment still holds: a default struct has a null `lpData`, and a null `lpData` matches neither "MouseMove" nor the other command string. I'm keeping `Operators.CompareString` as it is rather than rewriting the string comparisons, because this cleanup is about dead and redundant code, not about moving off the VB helpers.

I'm deliberately not touching the non-short-circuit `|` in the zoom limits and extension checks, the `new Pen` calls that are never disposed, or the banker's rounding in the centring code. Changing any of those could alter behaviour or pull in a wider refactor. The comments about the 2 px inset frame and the 171x120 rectangle still describe the code, since the `Width - 2, Height - 2` rectangles stay as they are.

A test should confirm that nothing moved. Zooming a 500 px wide image shown at 400 should give widths of 600, 900, and then 1000 once the cap applies. Zooming out should clamp at one fifteenth of the bitmap size. Both directions should keep `mLeft` and `mTop` centred. Rotating a non-square bitmap either way should swap its dimensions. Scanning a directory should size `imagePath` to exactly the number of jpg, bmp and png files. A WM_COPYDATA message carrying "MouseMove" should still trigger a redraw, while a message with unreadable data should be ignored.